A bot cannon whose last turning step carries its heading past 6.28 sees that heading loop back to 0, but its stored aim angle stays near 6.28. When it fires, it is counted as off target even though it points straight at the player. It should stay on aim across that wrap.

In Bot.Update, target_angle1 is rewritten as leftrightRot plus MathHelper.WrapAngle of the difference only inside the decision > 60 branch, where the cannon turns by 0.02 per step. If the final turn pushes leftrightRot past 6.28, the heading loops to 0 afterwards. From then on the turning branch no longer runs, so target_angle1 is never brought back into the same range as leftrightRot. When the cannon reaches the firing stage, its aim is about 2π away from its heading. So the cannon is pointing correctly, but the stored target is not.

I'll do the short-way wrap once per update, right after the updown clamp and before decision is decremented, and take it out of the turning branch. That keeps target_angle1 relative to leftrightRot in every phase, including after the loop-over, and the turning code still gets the short-way target it needs.

For the test, I'll start a cannon at 5.102 aiming at (0, 0, -10). After 112 updates, decision should be 9, leftrightRot should be exactly 0, and target_angle1 should lie within 0.05 of 0.